The documents query form's designer declarations carry many control fields that nothing seems to use any more: a secondary tab control, three grid/BindingSource/typed data set chains for orders, delivery notes and invoices, several numbered labels and label formats, a panel and a focus helper. They clutter the class, make it harder to see which controls really make up the form, and keep dependencies on data sets that may be gone. The form's declarations should list only controls it actually uses, with its behaviour and appearance unchanged. Similar cleanup is wanted on other forms.

The partial class for DocumentsQueryForm declares every control as a Friend WithEvents field. Among them are _secondaryTabControl, the orders, delivery notes and invoices chains (each a CapaUtil.TellaNoGrid, a BindingSource and a typed data set from CapaDatos_Gestion), _labelFormat1 to _labelFormat4, _label2, _label4, _label5, _label6, _label7, _panel1 and _focusHelper of type CapaUtil.zClsFoco. Friend gives them assembly-wide reach and WithEvents lets Handles clauses bind to them. My working belief is that these are leftovers that the form no longer uses, and I need to confirm that before I drop any of them.

Because these are WithEvents fields, any Handles clause that names one of them stops compiling once the field goes. That makes the compiler a useful check. I still have to search the form's code-behind for event handlers and direct references, and I have to search the rest of the assembly too, since Friend allows access from anywhere in it. InitializeComponent probably creates, configures and parents these controls. Every statement there that touches them has to go as well, including Controls.Add calls, BeginInit/EndInit pairs on the BindingSources and data sets, and SuspendLayout/ResumeLayout calls on _panel1. Otherwise the build breaks, or a control that is created but never placed on the form lingers.

I could keep the fields and only hide the controls. That would leave the dead typed data set dependencies in place and keep the declarations misleading, so I prefer removing them outright. I also want to keep the cleanup narrow. The no-focus buttons, the click buttons, the three search text editors, _startDateLabelFormat, the shared pages and the page controls all stay. I leave alone anything I cannot prove is unused, even if its numbered name looks similar to one I remove.

One edge case is _secondarySharedPage. It is an UltraTabSharedControlsPage that normally belongs to a tab control, and I am removing _secondaryTabControl while keeping that page. Before settling on this I need to check how the page is parented in InitializeComponent. If the secondary tab control is only being dropped as a field and the control survives as something unnamed, that is fine. If the control truly goes away, the shared page probably has to go with it or move to another owner. The summary comment about the three document chains being changed together will also no longer describe the fields after it, so it needs another look.

The same kind of pruning is happening on ButtonPanelForm, BlockSettingsForm and NetworkStateForm. That includes a tab control, numbered group boxes and labels, numeric editors, tab pages, a refresh timer and panel/label pairs. I should apply the same rule there: confirm there are no references, remove the InitializeComponent statements, and leave everything still in use. The grid and data set types removed here may still be used by other forms, so this work does not remove any project references.

For verification, the project must build cleanly with no unresolved names or broken Handles clauses. The form must open without designer or runtime errors. Tab switching, the search editors and all the buttons must behave as before, and the layout must look the same. A test that opens DocumentsQueryForm, cycles through its tab pages and checks that the remaining controls exist and respond would capture the unchanged behaviour.